The test host's Press always delivers the touch to the object named by path, even when a child's UI collider sits on top of it at that screen point, such as a lock sprite over an icon. A real player's tap would land on the overlay. Tests can therefore press things that players cannot reach, which hides bugs. Press should deliver the touch to whatever NGUI would actually hit there, and the test output should note when that happens.

Today ScreenPointOf decides whether an object is UI by walking up its parents and checking for a transform named "UI Root" or one with a UIRoot component. It then projects through UICamera.mainCamera or Camera.main. Press takes that point and calls UICamera.Press on the required object directly, with no hit test. So an overlay child collider never takes the touch. I'll replace the hand-rolled parent walk with NGUITools.IsUIObject(go) so this code stops keeping its own copy of the rule. It is worth checking that this helper agrees with the old rule for scenes whose root is named "UI Root" but has no UIRoot component.

For the overlay itself, I'll ask UICamera.HitTest(mFingerPos, mPressed) what lies at the finger position. If it returns something that isn't null and isn't mPressed, that object becomes the press target, and I write a "[touch] … lies over … and takes the touch" line to mOut so test logs explain the redirect. When the hit test returns null or the pressed object itself, behaviour stays exactly as before. The redirect also applies when `at` names another object, since the hit uses the finger point. A test should press an icon whose lock child covers it, then assert that the lock received the press and that the log line appeared.